Files attached from a work order ("os") upload, but they never show up in that work order's album, because they are saved without any link to the order. Separately, when an upload fails, either because the service returns a failure status or because something throws (such as an unreachable server), the user sees nothing at all. Work-order attachments should appear in their own album, and failures should be reported to the user so they know the document was not sent.

Right now, after a successful upload the picker builds a FileStorage row and sets fsto_lnk_tipo and fsto_lnk_id only for the "cli" and "cliv" origins. An "os" upload is inserted with neither field set, so the album filter in CARREGAR_ALBUM never matches it. The comment in the code already says this. The fix follows the existing branches. For "os" I set the link type to "os" and use App.OS.os_os_id.ToString() as both the link id and the hash. Then I add a matching "os" filter in CARREGAR_ALBUM that compares against the same string. Using the same ToString conversion in both places is the whole point: a mismatch would hide the rows again. The comment that describes the gap comes out.

Failures need to reach the user too. When status reports failure, I show status.message through Aplicacao.Funcoes.Mensagem with the "ATENÇÃO" title. The catch block is currently empty, so it swallows everything. Instead it should call HidePopup first, so the loading popup does not sit over the message, and then show the exception's message. CARREGAR_ALBUM still runs afterward as it does now. A test should point the app at a free, unreachable port, go through Anexos, ENVIAR DOCUMENTOS and SIM, and assert that "SISTEMA EM MANUTENÇÃO" appears as the last message. That text probably comes from the exception raised by the unreachable-server path, which still needs a look.